When a camera's perspective view is renamed automatically, the view often ends up with a needless suffix. This happens even when the name it already carries is the right one, because the view counts as a clash with its own name. Names containing characters Revit rejects can also break the rename. Views should keep their proper name when nothing else uses it, and any invalid name should be cleaned before it is used.

At present, when a view is renamed (not reused, or set to auto-update), the code starts from viewName and looks through the views list for any element whose Name already equals it. On a hit it appends the camera's FamilyInstance id. If that name is also taken, it loops on "_1", "_2" and so on, built from the bare name. The trouble is that views probably includes viewPerspective itself. A view that already carries the wanted name collides with itself, so it picks up a suffix, and on the next update it may shift again. Both the first check and the while loop need to skip the element whose Id equals viewPerspective.Id. It is better to filter by Id than by name, because a name alone cannot tell the view apart from another view that really is called the same.

Separately, viewName goes straight in without any check. I want to run it through IsValidViewName and, if it fails, through SanitizeViewName before the uniqueness logic. That way the suffixes are added to a name that is legal. Tests should cover three cases: a view whose current name already equals the target keeps it unchanged; a real clash with another view still gets the id suffix; and a name with illegal characters is cleaned first.